The flowsheet test where a heart rate outside its absolute range should be refused by the grid does not exercise that behaviour correctly. The infant it builds has no active admission, and the heart-rate range is registered through a column-builder path that does not match how ranges are actually stored and loaded. The test should set up a real stored range and a properly admitted infant, so it genuinely checks the grid's refusal.

Right now the `AdmittedInfant` helper commits an admission and then returns a freshly constructed `NNMInfant` without setting `ActiveAdmission`. Flowsheet code probably reads from the active admission, so the infant looks un-admitted to the grid. I'll keep the new infant in a local, set `ActiveAdmission` to `LastAdmission`, and return it. I need to check whether `infant` is already declared in the function; if not, it needs a `Dim`. The heart-rate test currently builds its range with `FlowsheetFunctions.FlowsheetInactiveColumnBuilder.AddValueRange`, passing six limits, and calls `Commit` without checking the result. That path probably isn't what `NNMDataRangeChecking.SetupAndLoadDataRanges` reads back.

Instead I'll create the range through `NNMDataRangeChecking.msDataRanges.CreateDataRange("NrsVitals1", "HeartRate")`. Only the absolute limits matter for this test, so I'll set just `AbsoluteLowerLimit` to 40 and `AbsoluteUpperLimit` to 300. I'll assert that `Commit` succeeds, so a failed save shows up as a clear failure rather than a confusing grid assertion later. After reloading the ranges, the test should confirm that a heart rate outside 40 to 300 is rejected.